The quick diff in the editor margin can only compute change markers by reading the pristine file and the buffer itself. The newer quick diff already has the pristine text (read through the Subversion client) and the buffer snapshot in memory. It needs markers computed from that content directly, so it does not read either source a second time.

The marker builder already turns diff chunks into markers through Convert. It compares lines with LineDataComparer, which can compare or ignore end-of-line types. The newer quick diff gets its pristine content from GetTextBase through SvnClient, with keywords not expanded, as in the pristine file. It gets the buffer lines from an ITextBufferSnapshot through GetBufferContent. So both sides exist as line lists before any marker work starts. I want an entry point that takes two IReadOnlyList<LineData> plus the compareEol flag. It copies both lists into arrays, because Diff.GetDiff and Convert work on arrays, and then reuses the same diff and Convert path.

I am adding a new overload rather than reshaping the existing reader-based path, so the older callers stay as they are. Convert receives the original array, the same input the existing path probably passes. A test should check that identical lists give no markers, that differences only in EOL are ignored when compareEol is false and reported when it is true, and that inserted, deleted and changed lines map to the right markers.